The info panel's claim and cancel actions each check the selected ticket on the client before doing anything: is it the running spin, does it have a result, is it already claimed or cancelled. The panel already enables its buttons per ticket when one is clicked, so these checks repeat that gate and second-guess the server with their own status messages. The claim and cancel buttons should simply send the selected ticket to the server and let its reply show the outcome, so the client and the server never disagree.

Today `GHClicked` stores the ticket id and looks the ticket up through a private `SelectedTicket` helper that loops over `GameController.Instance.gameHistory`. It then sets the buttons, for example `cancelButton.interactable = running && !ticket.cancelled`. `ClaimTicket` and `DeleteTicket` each repeat that lookup. They re-check the ticket locally and post messages such as `LAST_SPIN_CANT_CLAIM`, `NO_RESULT`, `INVALID_CLAIM` or `TICKET_CANCEL_FAILED` before any request goes out. That is a second gate behind the button gate, and when the cached history is stale it can override the server. I want a single gate: the button's interactable state.

My plan is to have `ClaimTicket` call `gameS.SendClaimRequest(selectedTicket)` directly. `DeleteTicket` will build the `PRINTER_DELETE` request with `long.Parse(selectedTicket)` instead of reading the id from a looked-up ticket. The helper then has only one caller, so I will inline it as a `Find` in `GHClicked`. I will also add a short summary comment explaining that the buttons gate the action and the server's reply shows the result.

There is an edge case. `GHClicked` assigns `selectedTicket` before the null check, so an unknown id leaves the buttons in their previous state. That id would then go to the server, and `long.Parse` would throw on a non-numeric or null value. I should look at this rather than assume it cannot happen. The tests should pin down the following: clicking a lost ticket leaves `claimButton` not interactable; selecting a won ticket sets `selectedTicket` to its id; clicking claim reaches the server and shows its success message; and cancelling the running ticket is decided by the server's reply.